The battle screen's auto skill and auto fight buttons do not drive the running game properly. Auto skill should stay locked until the player has reached its unlock level. Before that, pressing it should snap back off and show the usual "autoSkill" tip. Once unlocked, it should turn auto skill on for the current game and be remembered between runs. The auto fight toggle should always mirror the game's auto fight state, shown checked while auto fight is off.

The two switch components, AutoSkill and AutoFightNew, sit on a UIToggle. What matters is the current MOBAControl registered through PlayerGame.setCurrentGame. I still need to check how they behave today. Probably the toggles flip their own visual state without consistently reaching the game, without honouring the unlock level, or without saving anything. LocalStorage already keeps the last server and account in PlayerPrefs. Putting the auto switches there as well, as AutoFight and AutoSkill, keeps all remembered client state in one place instead of scattering PlayerPrefs keys through the UI code.

For auto skill, the gate is the player's PVE progress. Player.getPVEManager().finalNormalLevel is compared against FormulaTable.g_bAutioSkill. While the player is below that level, a click must leave game.autoSkill false and the stored switch false, and show the tip text from Text.getText("autoSkill") through the CommonTipView's TipLabel. At the level, a click sets both game.autoSkill and the stored switch to true.

The auto fight toggle uses inverted semantics, so its value is true while game.autoFight is false. The tricky case is the game turning auto fight off by itself through setAutoFight(false). The toggle has to resync on a later frame rather than only on clicks, so it probably has to read the game state each update. The button also carries an "effect" child that the component likely looks up.

The tests should clear PlayerPrefs and build a fresh player and game first. For auto skill, they should check the locked click and its tip, then the unlocked click and the stored value. For auto fight, they should check the initial checked state, that a click turns auto fight on, and that the toggle returns to checked after the game switches auto fight off.